Removing a zone from the agent leaves some of its data in the agent's database. The workspace, settings, variables and contents go, but the zone's cached refresh data, packages and deployments stay. Deleting a zone should clear everything stored under it, so no orphaned rows build up or outlive the zone.

When a zone entry is removed, the code deletes the rows keyed by the zone's ID from the workspace setting, variable and content tables, inside a try block. Packages and deployments are also stored per zone, each under a `zoneId` field, but this removal never touches them. The table that now keeps the last refresh's contexts and credentials for offline starts (`RefreshCacheTable`, keyed by `zoneId` and `username`) also needs clearing. If it is not cleared, those credentials stay on disk after the zone is gone.

I'll add three more `Remove` calls to the existing sequence, matching `zoneId` with `JsonQuery.Equal`, the same way the contents table is handled. They stay inside the existing try so a failure behaves like the others. The per-user removal path already has a matching change, one that drops only that user's refresh cache row. A test should delete a zone and then check that none of its refresh cache, package or deployment rows remain, while another zone's rows are left alone.